The test setup that starts the login server is fragile. It can hang forever if the server prints nothing, and it mixes two ways of reading the server's output. I want a startup check that waits a bounded time, then confirms the server reported it is listening, with a readable failure otherwise.

Today the setup starts the server with standard output redirected. It calls `server.StandardOutput.ReadLine()` synchronously and asserts that the line starts with "Login server listens". Only after that does it attach `OutputDataReceived` and call `BeginOutputReadLine`. That ordering has two problems. First, `ReadLine` blocks with no limit if the server never writes a line. Second, `Process` probably refuses an asynchronous read once the same stream has been read synchronously, and the first line never reaches `ServerLines` anyway.

I'll attach the handler and start the asynchronous read first. Then I poll in steps of `Thread.Sleep(10)`, up to 1000 iterations. The loop stops early once `ServerLines` holds at least 3 lines or the server has exited. After that I assert on `ServerLines[0]`, falling back to "nothing" so an empty log gives a clear message rather than an index error.

If the server prints fewer than 3 lines, the loop waits until it exits or the iterations run out, and the assertion still only looks at the first line. The count check inside the loop runs outside the lock, which is tolerable for polling, but I'll read index 0 carefully. The file probably needs `System.Threading` imported for `Thread`. The test should pin down that the server's first line starts with "Login server listens". It should also fail within a bounded time, not hang, when the server prints nothing.